Connection lookups in the PAD service are not thread-safe. The multi-connection prefix cache is read outside its lock, and connection information is fetched with no locking at all. Under concurrent requests this can produce inconsistent results or collection corruption. Both lookups should be safe to call from many threads.

The multi-prefix lookup first calls TryGetValue on _multiConnections outside the lock, and only then takes _multiFlag to build and add the list. The comment even says the lock only serializes the build. If _multiConnections is an ordinary dictionary, reading it while another thread writes inside the lock is not allowed and can throw or return garbage. I'm moving the TryGetValue inside the lock. That also gives a single check-then-build, so two threads can no longer both miss and both build. A lock-free first read with a second check inside the lock would only hold up if the collection allowed concurrent readers. I'd rather not assume that.

GetConnectionInformation has no synchronization. I'm keeping its public signature and having it take a lock on _connectionInformations and delegate to a private GetConnectionInformationLocked holding the existing body. Callers that already hold that lock should probably call the locked variant; that still needs a look, although C# monitors are reentrant anyway. A test should hammer both methods from many threads and assert no exceptions and consistent results.